When a discount card is applied in the TPV sale screen, every line gets the card's discount percentage, but each line's amount stays at its old value. The line totals, and so the ticket, no longer match the discount shown. Amounts should reflect the card's discount immediately.

The loop over DgvArticulos sets each non-new row's discount cell, at ColDtoIndex, to TTjDto.DtoPorcentaje. It runs while DisableAutoRecal is set, which is cleared only after the loop. So whatever normally recomputes a line's amount when a cell changes is probably skipped. Each row ends up with the new percentage and its previous ClImporte. I keep the suppression, since it probably exists to avoid a cascade of per-cell recalculations. Inside the loop, right after writing the discount, I recompute the amount myself with FENLEREN.Data.Math.Math.GetImporteLinea. I pass it units, price and the new discount, using the same formula the normal path probably uses.

The new row stays excluded, as it is now. Rows with empty units or price cells still need a look, to see how GetImporteLinea handles them. I should also confirm that the document totals are recalculated once DisableAutoRecal goes back to False. A test should apply a card to several lines that have different prior discounts and check that each ClImporte equals units times price less the card percentage.